With the tutorial turned on, talking to the Traveler in the intro should lead straight into the tutorial's tool step. The game should stand still with time stopped and the hint "Select the axe" on screen, and nothing should be in the player's hand. Only pressing the axe's number key should close the hint, restore normal time and put the axe in hand. Nothing checks this sequence today, so a regression in the hand-off from the Traveler dialog to the tutorial could go unnoticed. It needs an automated check, including that an item-collecting quest is active afterwards.

The intro tests already drive the story through the opening, the Mentor's hammer dialog and his walk to his spot, but always with the tutorial off. The tutorial path behaves differently after the Traveler's talk. It probably fires a tutorial tool event that freezes the game until the player selects the axe, and no test covers that. I want a scenario test that follows the real input path rather than calling chapter methods directly. That way it fails if any link in the chain breaks: the dialog ending, the event starting, the pause, or the key binding.

I build the story with `StoryTests.ToStory(tutorial: true)` and click the first tutorial click-object. The rest follows the existing intro flow: the key presses through the opening text, the mouse movement steps, `Click("Mentor")`, and waits until `MentorNeedHammer` is finished and the Mentor is within 0.1 of (53, 0, 31). Then I click the Traveler and press Space repeatedly through the dialog. A small probe function records three things: whether the "Select the axe" label is among the host-drawn GUI lines, `Time.timeScale`, and the player's item type in hand.

I sample twice before the key, 60 frames apart, to show the pause actually holds and is not a single-frame flash. Both samples should show the label, timeScale 0 and no item. After `Alpha4` and 30 frames, the label should be gone, timeScale back to 1 and the item in hand should be `ItemType.Axe`. I also assert that exactly one `HaveItemsQuest` is active, since the Traveler's talk probably hands that quest out. The frame counts are generous guesses and may need tuning if the dialog turns out to be longer.